In the widget selection dialog, the "Select All" and "Deselect All" buttons sit at horizontal positions beyond 1700 pixels. On a normal-sized dialog they end up off-screen or far from the widget list, so users can't find or click them. They should sit within the visible toolbar area next to each other.

Right now the designer places btnSelectAllWidgets at x=1716 and btnDeselectAllWidgets at x=1812, both at y=10. Select All is 90 wide, so it ends at 1806 and leaves a 6-pixel gap before Deselect All, which is 96 wide and ends at 1908. Those coordinates probably came from a design surface that was much wider than the dialog really is. At the dialog's actual width the buttons are pushed out of view. I'll shift both buttons left by the same 868 pixels, giving 848 and 944. That keeps their order, the 6-pixel gap and their sizes, and Deselect All's right edge lands at 1040.

I'm keeping the fix to Location only. If the buttons have right anchoring, probably the anchor will keep them aligned when the dialog is resized. Still to check: the container's design width, so the right margin comes out sensible. A manual or UI check should confirm that both buttons show fully at the default dialog size and don't overlap.